The account-root field in the assisted account-entry settings should accept digits only, but its character-filter mode is set with a vague name that does not say whether the listed digits are allowed or rejected. It should clearly allow only the listed characters, matching other code fields.

In the static setup, the RacineCompte descriptor gets FilterChar "0123456789", FilterCharMode.Filter and MaxLength 10. The intent is plainly a whitelist of digits, but "Filter" does not say which side of the list is kept. Across the project the same allow-list intent appears under many mode names: Accept, AllowOnly, Include, AcceptOnly, Standard, AllowFromList, Inclusive, and even Forbidden and Exclude next to lists of allowed characters. So the filter direction is probably misread or unreliable in places. I'm moving every caller onto two explicit members, Authorized and Unauthorized. That is better than keeping one of the old names, because those names conflict with one another.

Here the field becomes Authorized with the same digit list. MaxLength 10 and the SetDefaultValues handler stay as they are. Every other FilterCharMode assignment needs the same pass, and I should search for any old member names that are still left. Where an empty FilterChar is paired with Unauthorized, nothing is blocked, and that case should still work. A test should check that typing or pasting into RacineCompte keeps only digits, drops letters and spaces, and stops at 10 characters.